The command-line tool is a C# program, but its argument handling and its output extension check still go through Visual Basic runtime helpers for string conversion and comparison. That makes it depend on the Microsoft.VisualBasic library for nothing more than ordinary string equality, and it makes the code harder to read and maintain. I want these checks written as plain C# string comparisons, with the VB runtime import gone from this file. The modes, the trimming of arguments and the ".doc" output check must behave exactly as they do today.

The entry point switches on the argument count. With three arguments it trims args[0] and compares it with "0" or "1" to call printPdf or deleteFileByExt. With seven it compares it with "2" and calls picEdit with the trimmed paths and the ship and pilot names. Every comparison goes through Operators.CompareString with textCompare set to false, and every argument is wrapped in Conversions.ToString before Trim. Later, picEdit decides whether to save as .doc by comparing Path.GetExtension(outFilePath) with ".doc" the same way. These are the only reasons this file imports Microsoft.VisualBasic.CompilerServices.

Conversions.ToString on a value that is already a string just returns it, so the wrapper adds nothing and I can call Trim on the element directly. CompareString with textCompare false is a binary, case-sensitive comparison, and C#'s == on strings is ordinal as well, so the results match. The one difference is that CompareString treats null like an empty string. Command-line args elements are never null, so the argument checks are unaffected. Path.GetExtension can return null, but == against ".doc" simply yields false there, just as the old comparison did for anything other than ".doc". I am not switching to string.Equals with an ignore-case option. The old code was case-sensitive, and this change is meant to keep behaviour identical, not to change how ".DOC" is treated.

After this, the file should have no remaining use of Operators or Conversions, so I can remove the using. Whether the project reference to Microsoft.VisualBasic can also go depends on other files, and that still needs a look. Tests should cover several cases. Padded mode strings like " 0 " should still reach printPdf, and "1" should still reach deleteFileByExt. Mode "2" with seven arguments should reach picEdit with trimmed values. A wrong mode for a given argument count should do nothing. The ".doc" branch should be taken only for exactly that extension.